An optional date field that carries an earliest or latest bound fails validation even when it is left empty. Leaving it blank should be accepted. A date that actually falls outside the bound should still be rejected, so forms with optional bounded dates can be submitted.

In the date field's GetValidationMessage, the earliest and latest checks run whenever the bound is set. They do not look at whether the field holds a value. An empty field stores Constants.NullDateTime, and that compares below any real earliest date, so a blank optional field is refused. The required check has already dealt with emptiness, returning FieldMustBeCompleted when needed. So the fix is to guard each bound comparison with DateTime != Constants.NullDateTime. I am not loosening the required path or changing the bound comparisons themselves. The latest check gets the same guard for symmetry, even though a null date is probably not above any latest bound.

The test extends the existing page validation test. It loads a FieldOutputList that gives the Due field an Earliest of 2030-01-01 through FillValues, then checks that Validate passes while Due is empty. It then sets Due to 2029-12-31 and expects a FreeFlowException whose message names 'Due'. That needs System.Xml in the test file.